On Mono, right-clicking a grid that has several rows selected throws the selection away and selects only the clicked cell's row. The host's context menu then acts on that single row. The grid should behave as it does on Windows: a right click on an already selected row keeps every selected row, so the menu can act on all of them. A left click should still select just the clicked row.

Today the grid (CCLDataGridView, a DataGridView subclass) does not override OnMouseDown, so Mono's base handling runs for every button and moves the selection to the clicked cell. With multiple selection and FullRowSelect on, a right click collapses the selection to one row before the context menu opens. The fix I want is to hit-test the mouse position in OnMouseDown. When the button is Right, the hit lands on a real row (RowIndex >= 0) and that row is already selected, I return without calling the base. Otherwise I delegate as usual. A right click on an unselected row, on the column headers or on empty space still goes through the base, so it selects as before. I could instead re-select the rows afterwards, in a mouse-up or context-menu handler, but that would flicker and fire extra selection events. Skipping the base call for that one case is narrower.

The test should pin down both halves of the behaviour. It opens a form with CCLSeleccionMultiple and FullRowSelect turned on, and selects rows 1 to 3. It then invokes the protected OnMouseDown by reflection at a point inside the cell at column 1, row 2. After a right click it asserts that three rows are still selected, and after a left click at the same point it asserts that one row is selected. Invoking the method through reflection avoids needing real input events in the test environment.